A program-of-work version's status goes by different names in different parts of the application. The parameter screen writes "EnTest" and "Archive", while the rules and other modules use "Test", "Production", "EnCoursDeCreation", "EnCoursDeTest", "EnCours" or "ArchiveUtilisee" for what look like the same states. Because of this, a status set on one screen may not be recognised when another part of the application checks which transitions are allowed. The work-program and work-sheet screens and rules should all share one set of status names, so transitions behave the same everywhere.

In ParamProgTravailModule, moving a version to test goes through three steps, and each one uses StatutVersionProgTravail.EnTest. First, ProgTravailRules.VerifierEtatActivationCyclesCompatibleAvecPassageVersionAutreStatut checks that the cycle activation states allow the move. Then ModifierStatutVersion saves the new status. Finally the value is written into the current item of ListeVersion. Separately, when a version is archived, every version in the returned list gets StatutVersionProgTravail.Archive. The rules code does not compare against those names. The branch and active-cycle check runs only when the new status equals Test or the production status. PeutPasserAuStatutEnCours and PeutPasserAuStatutEnTest accept ArchiveUtilisee as a starting status, not Archive. So the module and the rules are probably not talking about the same values.

The underlying cause is that there is no single list of status names. I am settling on one enum with these members: Developpement, Test, EnProduction, Diffuse, Deploye, ArchiveUtilisee, PasUtilisee and the validation states. Every caller then moves to those names. In this module that means EnTest becomes Test in all three places in the test transition, and Archive becomes ArchiveUtilisee in the archive loop. I could instead add alias members so the old spellings keep working. I am choosing not to, because aliases would leave two names for one state, and that ambiguity is exactly what caused the mismatch. With a single name, the compiler will point out every reference that still uses an old spelling.

Several other places have to move too. In the rules, Production becomes EnProduction. In the work-sheet version rules, EnCoursDeCreation becomes Developpement and EnCoursDeTest becomes Test. In the sheet list view, EnCours becomes Developpement. I still need to search the rest of the project for any leftover EnTest, Archive or Production references, including display labels and resources. The statuses are probably stored somewhere. If they are stored as integers, the member order matters and I need to check it against existing rows. If they are stored as names, the old names already saved would no longer parse.

A test should cover the move to test and confirm three things: the branch and active-cycle check actually runs, the saved status is Test, and the view shows Test. A second test should archive a set of versions and confirm each one ends up as ArchiveUtilisee. It should then confirm that such a version passes PeutPasserAuStatutEnCours and PeutPasserAuStatutEnTest.